The finished-goods movement screen (FrmApt01) does not work. Its event handlers for the load, the concept lookup, the warehouse button and field and the save actions call routines that the form never defines, and several handlers are not attached to their controls. The screen should behave like the other warehouse screens. F3 on the concept should list only concepts of the current movement type, entry or issue. Choosing a warehouse should fill its name and show the product's stock there. Saving should record the captured lines as one host document and update planning totals.

As far as I can find, the other parts of FrmApt01 call buscaTipo and buscaAlmacen, and probably also existencias, ventana, catalogoF3, cargar, cargaMovAdmin and limpiaGridEntradas, plus fields like nuevof4, elimina, modifica and sAlmacen. Nothing in the class declares any of these, so it cannot compile. Several handlers (Load, KeyDown, HandleDestroyed, btnAlmacen.Click, the TxtAlm events, ToolStripButton4.Click) also have no Handles clause, so even a built form would never run them. I will add Handles MyBase.Load, TxtAlm.KeyUp and the rest in those other parts. In this part I supply the missing members.

I do not want to invent new behaviour, so I am copying what sibling screens already do. buscaTipo follows FrmApt02.buscaTipo. It sets GCampo1/2/3, Gtabla and GCondicion for either AdminPAQ (Mgw10006, Ciddocum01) or the other host (admConceptos, CIDDOCUMENTODE). It filters on document type 32 when OdbConnection.tipoMovimiento is "Entrada" and 33 otherwise. It then calls iclsConfiguraControl.BuscaF3. On a non-empty GCodigo it puts the code in TxtTipo and in serie, and the identifier in idMov1. buscaAlmacen does the same against Mgw10003 or admAlmacenes with a bare "WHERE " condition. It fills TxtAlm, mktAlmacen and idAlmacen, then refreshes the stock.

For saving, I follow FrmAlm05.Entradas. Both save paths do the same three steps, first for DgvEntradas and then for the hidden dgvEntradas2, so I put them in one routine that takes the grid. The alternative is two copies of the same body, which would drift apart. The routine first writes the pending transaction with guardarTransaccion, passing the date as dd/MM/yyyy. It reads back the newest iddocto from transacciodocto. Then it starts the SDK, calls documentoAltonivel with the date as MM/dd/yyyy and that id, and stops the SDK. Only when the result is 0 does it call actualizaPlaneacion, show "Movimiento guardado" and clear the grid. On failure the lines stay on screen so the user can retry. Reading the id with TOP 1 ORDER BY iddocto desc assumes nobody else inserts in between. That matches the sibling screen, but I should keep it in mind.

Edge cases. existencias must not query with an empty product or warehouse, so it exits if idprod or idAlmacen is "". Otherwise it converts idAlmacen with CInt and formats the result with iDecimalesUnidades. catalogoF3 sets only GCampo1 when the dialog is Frmvts09, because that dialog captures a quantity and the table fields mean nothing there. For FrmGen002_Busquedas it also sets fields 2 and 3, the table and the condition. In both cases it returns GCodigo. ventana shows a panel, brings it to the front and disables grbEncabezado, grbDetalle and tstMenu while the panel is open, then re-enables them when it closes.

The access flags nuevof4, elimina and modifica start as True. Nothing reads them from the user's rights yet, and defaulting to False would lock users out of a screen that had no restriction before. sAlmacen is just the trimmed TxtAlm text.

A test should pin down four things. The concept filter switches between 32 and 33 with tipoMovimiento. Stock is not queried while either id is empty. The grid is cleared and planning updated only when documentoAltonivel returns 0. The host document receives the iddocto of the transaction just written. I also want to confirm that the form now builds and that the handlers fire from their controls.